Some tests leak state into later ones. Only the main hall test fixture clears the garage's view model, the refit action and the personal show cache. Other tests that touch these, or leave a driver and car load running, hand stale instances to the next test. Every test should start with fresh ones.

Right now the reset of the static singletons GarageViewModel._instance, RefitAction.instance and PersonalShowCache._instance happens in the Dispose of the main hall fixture, after Fresh(). Any other test that builds the garage model or fills the show cache escapes that reset. A load a test leaves running can also finish into a cache the next test reads. The garage model keeps its guide state, and the show cache keeps its driver and car. I'll move the three reflection resets into the shared setup that already calls Player.Reset() and clears Dir. Then they run before every test, whatever fixture ran before. The main hall copy goes, along with its now-unused System.Reflection import. This file probably already imports System.Reflection, since it drops Singleton's instance, but I should check. The field names must match exactly, or GetField returns null and the reset throws.

The person info test now moves on after a fixed 30 frames. With a new cache it has to wait for the driver and car models itself. So it should wait until UIPersonInfoWindow's CloseColliders[0] is enabled before it taps ToggleCarInfo. Tests should show that the window still reaches "Rook" this way, and that garage tests pass in any order.